In the Negotiations save routine, saves for the calculate-budget, employee negotiation rates and package deduction rates screens should again go to their save functions. The dispatch still keys on the old Ng_-style select names, while the SU.Procedures.Select enumeration now uses names matching the actual stored procedures. Until the routing matches, those screens' edits cannot be saved correctly.

Today the save dispatch in Negotiations selects on SU.Procedures.Select.Ng_CALCULATEBUDGET, Ng_EMPLOYEENEGOTIATIONRATES and Ng_NEGO_DEDUCTIONSPACKAGE to call NgCalculateBudget, NgEmployeeNegotiationRatesSave and NgPackageDeductionRatesSave. The Select members are being renamed across the project to match the stored procedure names. The ReportWriter, GeneralLedger and AccountsPayable dispatchers follow the same pattern, for example rw_Formulas becoming SelectFormulas. Here the matching members are spr_SelectCalculateBudgetBatchMaint, ngEmployeeNegotiationRatesSelect and dms_sp_NgDedRatesSelect. I point each Case at its new member and keep the target functions unchanged. Keeping the old members as aliases would leave two names for one procedure and hide stale references, so I don't do that.

Ng_NegotiationPackagesFormSelect stays as it is in this file. Whether it keeps its name elsewhere still needs a look. I also need to check the rest of the project, such as forms that set ProcedureSelect, for leftover uses of the old names. A test should pin down that saving each of the three screens reaches its intended save function.